Several names in the lobby screen code and the quest page are misleading, which makes these handlers harder to read and maintain. The handler wired to SFSEvent.INVITATION_REPLY is spelled as if it dealt with a "replay" rather than a reply. The local list holding the contents of an opened bundle has a cryptic name. In the quest page, the boolean passed to Quest_Item.update_item for each quest is named as though it said which bonus it is, when it is only true when the bonus type is not "diamonds". Rename these so the names say what they hold or handle. Behaviour must not change.

In the lobby code the INVITATION_REPLY event is bound to a method named onInvitationReplay. It is added in the listener setup block and removed in the teardown block. The handler body is empty, so the name is the only thing telling a reader what it is for, and "Replay" suggests something unrelated to invitations. I want it to read onInvitationReply, which fits the neighbouring onInvitationReplyError. The method is protected, so a subclass could override or call it. I probably need to search the project for other references before renaming. Inside this file, the registration and the unregistration must both switch to the new name, so that RemoveEventListener still receives the same delegate target that AddEventListener registered.

In the bundle branch, the code reads "bundle_array" as an ISFSArray, collects its ints into a List<int> called BundSol, logs each entry and passes the list to Invent_Tab.OpenBundleSuccess. BundSol does not say what the list holds. I am renaming it to bundleItems and leaving the loop, the log text and the call exactly as they are. It is a local variable, so no other code can depend on the name.

In the quest page, whatBonus is computed in two places, once when the items are first built and once when they are refreshed. In both it is false for "diamonds" and true for anything else, and it is passed positionally to update_item. Renaming it to notDiamond at both sites makes its meaning plain. The ternary itself could be reduced to a plain inequality, but I am leaving the expression alone so the change stays a pure rename. The parameter name inside Quest_Item probably deserves a look later, but it is not part of this task.

There is no new logic here, so the main check is that everything compiles and the handlers still match up. A test, or a manual run, should confirm that an invitation reply still reaches the handler after the lobby registers its listeners and no longer does after teardown. It should also confirm that opening a bundle still hands OpenBundleSuccess the ints in their original order, and that quests with a "diamonds" bonus still show the diamond variant.